In the test scene, the initial menu's Continue and the Continue buttons on the career's other screens are one and the same button. The menu switches its Continue off when there is no saved game. That also blocks every later press of Continue in a fresh career, because the career's screens find the button still off. The menu's Continue should go on and off with the saved game. The Continue presses elsewhere in the career should keep working, so that tests can drive a new career all the way through.

Today Scene builds one ClickManager per ClickType and points Gui.ContinueButtonObject at the collider of Buttons[ClickType.ContinueGame]. The GUI code probably enables or disables that collider depending on whether a game is saved. Press refuses to click when the collider is disabled. So the launch check (no saved game, Continue does nothing) holds. But once the collider is off, any later ContinueGame press on a career screen also returns false, because it goes to the same object. The scene gives two separate controls a single collider.

I don't want to loosen Press by ignoring the collider for ContinueGame. The launch test relies on Press returning false when there is no saved game. Turning the menu's lockout off would hide exactly the behaviour I'm checking. Instead I'll give the initial menu its own object under the buttons parent, with its own BoxCollider and a ClickManager whose clickType is ContinueGame. Gui.ContinueButtonObject will point at that collider, and I'll keep a static reference to the manager. The entry in Buttons[ContinueGame] stays as the career screens' Continue, and its collider is left alone.

Press then has to pick the right one. For ContinueGame while Gui.gameState is InitialMenu, it uses the menu's button. Otherwise it uses Buttons[t] as before. Both routes keep the collider check. Tests should pin down both sides. At launch with no save, Continue is refused and the state stays InitialMenu. After a new career starts, a Continue on a career screen goes through even though the menu's Continue is still off. With a saved game, Continue from the menu works.